The oscilloscope test task and the oscilloscope task both expose an event named DataRecieved2 for IO-data samples. It sits next to DataRecieved, and nothing in the name says it carries IO data rather than waveform data. The event and its firing method need a name that says "IO data", so subscribers can tell the two events apart at a glance.

Today the test task raises two data events. DataRecieved carries waveform samples. DataRecieved2 fires from FireDataRecievedEvent2 after each IO sample is enqueued into recievedIODataQueue_. The "2" suffix says nothing about the payload, even though the IO event's doc comment on the oscilloscope side speaks of IO data. I'm renaming the event to IODataRecieved and the protected virtual firing method to FireIODataRecievedEvent. The body stays as it is: the null check, the invoke, and the call site in the IO loop.

Because this is a public event, every subscriber has to change with it. That covers the logging class that enqueues into loggingIODataQueue_, and the two view models that attach and detach handlers. Their handlers become OnIODataRecieved. The event args property they read becomes RecievedIOData, which is probably in a file I still need to change. I'm keeping the existing "Recieved" spelling so the rename doesn't spread further. Any subclass that overrides FireDataRecievedEvent2 would fail to compile, so I need to search for overrides. Tests only need to check that IO samples still reach IODataRecieved subscribers.